The Excel version getter in the bootstrap code is hard to read. It uses a throwaway local named `x` to check whether the cached version has been resolved yet, and the comment above has a typo ("nummber"). It should read clearly without changing behaviour.

The property getter builds a default KeyValuePair<ExcelVer, RegWow64Options> named `x` and compares it with `_excelVer`. If they are equal, the cache is still at its default, so it calls GetExcelVer() and stores the result. The logic is fine. The name `x` just says nothing about why it exists. Renaming it to `unresolved` makes the Equals check read as "is the cached value still unresolved?". I am also fixing the typo in the version-number comment.

I could have replaced the local with an inline `default(...)` comparison or a nullable field. That changes the shape of the code for no gain, so a pure rename is enough. It fits the matching cleanup in the plug-in path code, where `path_` becomes `unquotedPath`. Nothing else references this local. The existing behaviour worth covering in a test is that the first access calls GetExcelVer and later accesses return the cached pair.